The switcher view model no longer matches the reworked engine. Playlists are now AUX players. Each one has its own route (air, its own output, streaming or cue) and its own input in the engine. The engine's input kinds and its call for adding an input have changed to suit this. The switcher still filters tiles, finds the automation entry, imports dropped files and builds the info-box candidate list under the old kinds and the old flag. It should use the new ones. Tiles, ordering, layers and saved automation settings must keep working as before, and AUX inputs must stay off the tile grid.

Today the view model speaks the engine's older vocabulary. Every call to `_engine.AddInput` passes `enabled:`. That happens when the stored bank is loaded at startup, in `AddInput`, in the drag-and-drop import, when a source is edited by removing and re-creating it, and when a file layer is added. The automation entry is found by `InputKind.AutomationBus` in three places: where its level, layout, layers and cover are applied on load, in `SaveLevels`, and in `SaveInputs`. `RebuildTiles` and the tile-move method skip `InputKind.Playlist` and layer-only inputs. Dropped media that is not an image becomes `InputKind.File`, and the layer path turns on loop and mute for that same kind. `BoxCandidates` leaves out `InputKind.Clock`.

The engine now models playlists as AUX players. Each `AuxPlayer` registers its own input through `AddAux`, with a route of its own. The playlist kind is replaced by `Aux`. `AutomationBus` becomes `Automation`, `File` becomes `Video`, and the add-input flag is named `start`. The clock exclusion in `BoxCandidates` has to go, probably because the clock kind no longer exists. I should confirm that nothing else still depends on it. Because the argument is named at every call site, each one has to use the new name or it won't compile.

I am choosing a straight rename over keeping a compatibility alias for the old names in the engine. The view model has no reason to keep two names for one concept. Behaviour stays the same. `start: def.Enabled` still starts only the inputs the bank marks enabled. The edit path still passes `updated.Enabled`. User-added inputs and layers are still started at once. For the tile filter I swap `Playlist` for `Aux` rather than dropping the check. AUX inputs belong to their players and their routes, not to the program/preview grid.

Ordering is the delicate part. The move method must use exactly the same filter as `RebuildTiles`, or tile positions stop matching engine indices. Take the engine order automation, aux, A, B. It should give the visible list automation, A, B, and moving B up should target engine index 2. I'll update the comment to say aux. The floor still stops any input from moving above the automation entry when it comes first, so both checks now read `Automation`. In the drop import, a supported media file that is not an image becomes `Video`. Images still go through `SafeImage.UsablePath`, and anything else is skipped without a log entry. In the file-layer path, `Video` layers keep looping and muted by default.

Some things outside this class still need a look. One is how the stored input bank and the settings deserialize kinds that were saved under the old names: `File` and the playlist or automation kinds. If an old bank fails to map, those inputs could silently disappear. Another is whether `IsBuiltIn()` counts `Automation` and `Aux`, so that `SaveInputs` keeps both out of the stored bank, as its comment promises. The playlist menu now sits in its own controller, and its tabs feed the AUX players. I'll check that nothing in this view model still assumes the playlist is an ordinary input.

Tests should cover several things. The tile list should leave out `Aux` inputs and layer-only inputs, and number the rest from 1. Moving the first user tile up should do nothing when automation comes first. Moving a tile across a hidden AUX input should land on the right engine index. Dropping a video file should create a looping `Video` input, and dropping an unsupported file should add nothing and save nothing. The automation gain, layout and cover should load from the settings and save back to them through the `Automation` entry. `SaveLevels` should write settings again only when the gain has changed. `BoxCandidates` should return every input that has video.